The animation effect members that hold an element's movement offset, rotation, scale and interior rotation have short names that are unclear (a nested `X`/`Y` pair and three single values). Anyone reading or maintaining the code that applies incoming values to an element's effect cannot tell which value drives which transformation. These members should have names that state what they mean. Every place that writes them, including this `__MOVE` handler and the similar handlers in the other element classes, should use those names. Behaviour must not change: the same keys feed the same transformations, with the same parsing and conversion rules.

`__MOVE` takes a dictionary of values keyed by numeric ids. For each known id, it reads the value and writes it into `ParentLink.Effect`. A string is applied only if `short.TryParse` succeeds. Any other type goes through `System.Convert.ToInt16`. Each write sits in its own try block with an empty catch. The targets are `ahq.X`, `ahq.Y`, `ahr`, `ahs` and `aht`. From how they are used, these are a two-axis offset, a rotation, a scale and a second, inner rotation. The names carry none of that meaning, so the mapping from id to effect cannot be checked by reading it.

I am renaming the members on the effect type to `Movement` (keeping its `X` and `Y`), `Rotation`, `Scale` and `InteriorRotation`. Then I update every writer. I could leave the short names and add comments at each call site, but the same five assignments repeat across many element classes. In the other files they go through `ParentLink`, `PositionAnimation` or `PrimaryLink`. Comments would drift, while a rename makes the compiler enforce consistency. Adding alias properties next to the old ones would leave two names for one piece of state, so a straight rename is cleaner.

This is purely a rename. The ids, including 2738717112, 2277200375, 1097714728 and 2858320360, stay attached to the same fields. The parse-then-convert logic and the swallowing catch stay exactly as they are. Edge cases keep their current behaviour:
- A string that fails to parse leaves the field untouched.
- A non-string value outside the `Int16` range throws inside `Convert.ToInt16`, and the catch swallows it.
- A null effect link throws on access, and the catch swallows that too.

That last point worries me a little. A mistyped member name would fail at compile time rather than silently. But a wrong but valid pairing, such as `Scale` assigned from the rotation id, would compile and go unnoticed. So I need to be careful that `ahr` becomes `Rotation`, `ahs` becomes `Scale` and `aht` becomes `InteriorRotation` everywhere, not just in this file. The effect type itself must change in the same step, along with every other generated element class that writes these members. The build should flag any writer I miss. Any reflection- or string-based access to the old names would not be caught that way and still needs a look.

A test should call `__MOVE` with a dictionary containing each of these ids. It should use a mix of numeric values and numeric strings, then assert that `Movement.X`, `Movement.Y`, `Rotation`, `Scale` and `InteriorRotation` each hold the expected value. It should also check that an unparsable string leaves the field unchanged and that an out-of-range number does not propagate an exception.